Several controller files in the MvcBase documents area, plus related generated controllers, carry using directives for namespaces and static classes they no longer reference. This includes Marketplace, Community crypto and schema contracts, and CommonNames. The clutter hides the real dependencies between projects and produces unused-using noise. Trim each file's usings to what it actually needs, with build behaviour unchanged.

This file imports the Marketplace Businessunits and Linkages contracts, the Community Crypto and CommonSchemas contracts, and the static CommonNames class. Nothing in the file seems to use types or members from them anymore. They probably stayed behind after code moved elsewhere. I'll drop those five directives and keep the broader namespaces, such as AlneDex.Services.Marketplace.Contracts and AlneDex.Services.Community.Contracts, which the file still relies on. I'll do the same sweep across the sibling controllers rather than wait for an analyzer-driven pass. Deleting whole namespaces blindly is riskier, so each one gets checked.

The main edge cases are extension methods and static imports. Removing `using static CommonNames` breaks the build if any unqualified constant still resolves through it. Dropping a namespace that holds extension methods can also silently change overload resolution. The project build is the real test, because it must compile with no new errors. Any tests that cover these controllers should still pass, showing that behaviour is unchanged.